When a function-block program transfer or compare runs against a password-protected drive, the drive's password can be temporarily cleared. If the download or the compare then fails with an exception, the method exits before the password is written back. The drive is left unprotected, or its password no longer matches the document. The password should be written back to the device whether the transfer or comparison succeeds or fails, so a communication error never leaves a drive in a different protection state than before. Normal behaviour and error reporting must otherwise stay as they are.

In the transfer method, after the password checks, the code calls device.FunctionCommunicationManager.Download with either the code (when HasDocumentProgram or compiled) or null. Only after that does it write the document's password back when clearPasswordInDevice and passwordManager.HasPasswordInDocument hold. The compare method works the same way: it calls Compare(), then restores devicePassword when forceUnlockPass is set and the saved password is not empty. In both methods the restore is plain sequential code, so any exception from the communication manager skips it entirely. That is the cause of the problem.

I could catch the exception, restore, and rethrow, but a try/finally says this more directly. It keeps the original exception and stack trace, and it adds no duplicate restore paths. So I'll put the download branch in a try and move the password write into the finally. In the compare method I'll declare result before the try, assign it inside, and return it after. The edge case to think about is a restore that fails while an exception is already propagating. The DriveProgrammingException thrown from the finally then replaces the original communication error. I accept that, because a drive left without its password is the more important thing to report, but it is a trade-off and I should note it. On the success path nothing changes: the same conditions guard the restore, and the same messages are used (FunctionBlocks_PasswordErrorSettingPassword and FunctionBlocks_PasswordErrorRestoringPassword).

No callers need to change, since the signatures and return values stay the same. Tests should use a communication manager whose Download or Compare throws, and check three things: SetDevicePassword is still called with the right password, the original exception still reaches the caller, and when the restore itself fails, the password DriveProgrammingException is what comes out.